When a one-time connection check callback queues another one-time check, the new callback is called during the same pass with the old result instead of waiting for a fresh test. A queued follow-up check should get the result of its own, later test.

Right now FireOneTimeCheckResults loops while oneTimeConnectionTests has entries. It invokes the first one and only then removes it. If a callback adds another one-time check, that entry joins the same loop and receives the testResult that was already computed, so it never gets a real recheck. Also, if a callback throws, it and everything after it stay queued. To fix this I copy the list into a local pending list and clear oneTimeConnectionTests before invoking anything. Then callbacks added during the pass land in the emptied list. I prefer this over iterating by index up to the original count, because that mixes removal with additions. I accept that if a callback throws, the callbacks after it are dropped.

Now a callback can be left waiting with no test scheduled. So TryRepeatTest must also relaunch when oneTimeConnectionTests is non-empty, not only when cyclicTestAlive is true. The other networking classes with the same loop and relaunch check need the same two edits. A test should queue a check from inside a callback and assert that it fires only after the next test run, not in the current pass. It should also assert that a run is scheduled even when cyclic testing is off.